The test for buying an extra ladder run with gold skips the bonus slot entirely. It opens the district and calls the gold-box confirm directly. So nothing checks what a player actually sees when no rewarded video is available: the gold offer instead of the video offer, and a message explaining why. The outcome also depends on whether the test environment happens to have a video ready. I want the test to force the "no video" situation and to check what the bonus slot shows. The gold purchase and its refusal when gold is short should still be checked as before.

The current test clicks District0 and then calls OnConfirmDialogBox_freeRun on the quick-select object. It asserts on the confirm text, the money, the bonus run status and the shown flag. It does this once with 3 gold, where the purchase is refused, and once with 12 gold, where it ends at 7 gold and status 1, and then the bonus slot opens the board. Its comment says the gold box is the one shown when no video is ready, but the test never establishes that state. It also never clicks the slot that would open the box, so the branch that picks gold over video goes unchecked.

What I need is a way to tell the running game that no rewarded video is available. I would rather not add a hook or flag just for the test. I plan to set an environment variable, GAME_NO_VIDEO, before Run launches the game, and the game side has to honour it. That part lives in other files and still needs a look to confirm where video availability is decided. Because the variable is process-wide, I clear it in a finally block so later tests keep the normal video path. Tests in other classes running in parallel could probably still see it briefly, so that is worth keeping in mind.

The purchase sequence becomes: click District0, click Run#4, wait 0.5 so the panel settles, read the blocs, then confirm. I read goldBloc.activeSelf and videoBloc.activeSelf under slot 4 and confirmBoxText_freeRun.text, expecting "True False" followed by the no-video line. The box text probably spans two lines, and the value helper likely keeps only the first. So I also assert that the raw output contains "aujourd'hui.\nPayer en or pour une course de plus ?", which pins down the question on the second line.

The existing state assertions stay as they are. With 3 gold the result is "Pas assez d'or ! 3 0 False". With 12 gold the money and money text end at 7 and the bonus status at 1. Both save files still record the purchase. Closing the quick select, waiting and clicking Run#4 again still shows the board, and RewardedVideo never appears in the output. I drop "without a video" from the comment, since the whole test now runs without one.

The test name should describe the new scope. Something like WithNoVideoTheBonusSlotOffersAnExtraRunForLadderGoldAndRefusesItWithoutEnough says it covers both the slot's choice of gold over video and the purchase outcome.